The credit note list and its view/edit navigation still use status and type values that no longer match the credit note model used by the sales and item reports. The list should hide draft and canceled credit notes, as the reports do. Sales-return credit notes should open the standard detail and edit screens. All other types should keep opening the price-protection screen. That way the list, the screens and the reports agree.

Today the list query hides Pending, Rejected and Void credit notes. View and Edit send a note to ItemDetailView or ItemEditView only when its Type is CreditNoteType.Normal, and every other type goes to SalesProtectionV. The reports that run alongside this list now exclude credit notes by CreditNoteStatus.Draft and CreditNoteStatus.Canceled. So the list should filter on the same pair through DocumentStatusQuery.GenerateNot, or it will show a different set of notes from the one the reports count. For routing, the standard views belong to sales-return notes, so the check becomes CreditNoteType.SalesReturn. The else branch stays as it is, so any other type still lands on SalesProtectionV for both view and edit.

The includes for "Invoice" and the filter tuples do not change. Edit still has no null check, unlike View, so a null item still throws there. The nearby comments still talk about pending, rejected and voided notes and about "normal" credit notes, so they probably need rewording to match. Other screens that read CreditNoteStatus or CreditNoteType probably need the same look. A test should check two things. The list query excludes exactly the draft and canceled notes and shows every other status. View and Edit send sales-return notes to the standard views and every other type to SalesProtectionV.